The widget keeps the callback from SetClickCallback in a field named for a completed purchase. In fact it fires on every press of the open button and passes the widget's static model id. The misleading name invites wrong assumptions about when the callback runs. The field should be renamed to say what it actually does, with no change in behaviour.

Right now SetClickCallback stores the caller's Action<string> in _onPurchaseCompleted and then calls SubscribeEvents. OnWidgetButtonClicked invokes that field with _staticModel.id whenever it is non-null. Nothing in this path waits for or checks a purchase. The name does not match the public setter, which says "click". I'll rename the field to _onClick so it matches SetClickCallback and OnWidgetButtonClicked. I'm keeping the public method name as it is, so no callers need to change.

This is a pure rename. The null check, the argument passed, and the subscription stay the same. I'll do the same kind of cleanup elsewhere in the widgets: pos becomes newSize in Expand and Shrink, currency becomes priceText in SetPrice, and levelNow becomes currentProductIndex in the selling-point node. No test needs to change. A quick check that clicking still delivers the model id to the registered callback is enough.